The PCEHR registration form breaks for patients and representatives with sparse records. A patient identified only by IHI, with no date of birth, makes submit fail with an exception instead of a clear message. A representative found by IHI alone, with no Medicare or DVA card and no date of birth, also makes submit fail. A patient whose ATSI is 0 appears as "Not stated" but is sent as "0", not the "Not stated" code. Submit should reject a missing patient date of birth with a readable message, accept IHI-only representatives, and send "Not stated" consistently.

In FillData, IndigenousStatus is set to ATSI.Value.ToString() whenever ATSI has a value, and "9" only when it is null. ATSI 0 already shows as "Not stated" to the user, but it goes out as "0", which is not the "Not stated" key in IndigenousStatus. The fix is to send "9" when ATSI is null and also when it is 0. I'll update the comment so it says 0 and null are treated the same.

In validation, the earlier identity check lets a patient through on an IHI number alone. The code then calls Helper.GetYearOlds with Patient.Dob.Value, and the existing comment admits this throws when there is no date of birth. The age rules that follow need that date, so I can't skip them. The right behaviour is to stop with a plain message, "The patient's date of birth is required.", and return false before the age is worked out. Making the age rules optional would let an under-age dependant slip past them, so I'm not doing that.

The dependent-registration block reads AuthorisedRepresentative.MedicareCard.Code, VeteranCard.Code and Patient.MedicareCard.Code directly. A representative picked by IHI may have null card objects, and so may a patient. In every IsNullOrEmpty test I'll use null-conditional access on the card. That way a missing card counts the same as an empty code, and the meaning stays as it is. In the mismatch branch, the later MedicareCard.Code.Equals call is only reached after both codes are known to be non-empty, so short-circuiting covers it. In the else-if, a representative with no Medicare card now falls into the branch that asks for the parental assertion. That is the right outcome for someone known only by IHI.

The 14-year age-gap rule uses AuthorisedRepresentative.Dob.Value, which throws for an IHI-only representative. I can't refuse such a representative outright, because an IHI is a valid identity. So the gap check runs only when the representative has a date of birth. The patient's Dob.Value in the same expression is safe, because the new patient check has already run. I'll note in the comment that a representative known by IHI alone may have no date of birth. The DVA-only rejection keeps its meaning: it still fires only when the Medicare code is empty and the DVA code is present.

Other places need the same care. The request builder probably reads Patient.MedicareCard.Code the same way and should get the same null-conditional treatment. Other code that reads a representative's date of birth when building the request still needs a look, so an IHI-only representative can't fail later on.

Tests should cover the following. A 10-year-old patient with an IHI-only representative and the parental assertion ticked reaches the consent message. A patient with no date of birth stops with the new message before any age rule runs. A patient with ATSI 0 is submitted as "Not stated". A representative with a null VeteranCard does not throw. The existing Sister age-gap case and the Father mismatch cases should behave as before.